The joystick scene setup is split across two places, and the code repeats itself. MainScreen() creates the three main-canvas joystick objects by name, then Joysticks() looks them up again by name with Find. If a name is misspelled or the first loop is dropped, the lookup fails at runtime. The instructor joysticks and each stick's Background and Handle each repeat the same create-then-parent steps. The resulting hierarchy must stay exactly the same, but each joystick object should be created in one place.

Right now MainScreen() loops over "joystickGoLinks", "joystickGoRechts" and "joystickGoZoom", making a bare GameObject with a RectTransform for each and parenting it to the canvas. Joysticks() then calls canvas.Find(name).gameObject on those same strings. The names are written in two places, and Find returns null when they drift apart, which ends in a null reference rather than a clear failure. DozentJoysticks() and Stick() do the same "new GameObject with RectTransform, then SetParent" pair four more times: for joystickGo, for the two sticks under it, and for Background and Handle.

I want every one of those to go through a single helper that creates a named RectTransform child under a given parent and returns it. Joysticks() then builds its objects directly instead of finding them, and the creation loop in MainScreen() goes away. The comment explaining that these are uGUI objects placed by their RectTransforms moves onto Joysticks(). I prefer this to keeping Find and adding a null check, because with a single creation point there is nothing left to look up. I need to confirm the helper parents the same way the current SetParent calls do, with worldPositionStays left at its default. Otherwise the local positions and scales of the stick objects could change.

A test should build both the main screen and the instructor scene and check the resulting hierarchy. The main canvas should have three named joysticks carrying EntlangLinieJoystick, RotationJoystick and ZoomJoystick. The instructor canvas should have joystickGo, assigned to canvas.joystickGo, holding the two sticks. Each stick needs a 120×120 Background with a Handle beneath it, wired into the joystick's "background" and "handle" fields.